Several locals in SuperLevelController carry cryptic or overly generic names that make the bonus and event code hard to read. In the time-bonus calculation and the time-bonus text formatter, the minute counts are called iE1 and iMin. In InitiateInteractiveEvent, the spawned madam and king are both called f, and the walrus spawn index is called iR. Rename these locals so each name says what it holds, keeping behaviour exactly as it is. The calculation, formatting and event spawning should produce the same results as now. The code should just be easier to follow and review.

The names in these methods hide their meaning. In calculateTimeBonus the local iE1 holds whole minutes since level load, which is Time.timeSinceLevelLoad cast to int and divided by 60. It then appears twice in the bonus formula, once as the divisor term DifficultyPerTime * iE1 and once in StartupBonusFactor / (1 + iE1). A reader has to lean on the comment above it to know it is minutes. getTimeBonusText has the same pattern with iMin: it takes the minutes out of the seconds argument, subtracts them back out, and builds "+m:ss".

In InitiateInteractiveEvent, the DistractingFemale returned by UpgradeSystem.AddUnit is named f. The NervousKing is also named f, in a separate case block. The walrus case uses iR for the random index from Random.Range(0, 5). That index does two jobs: it picks the WalrusPoint spawn transform and it is passed to DetermineHarassmentTargetByIndex. The comment says this coupling matters, so the name should make it obvious the same index feeds both.

I'm going with minutes in both time methods, madam and king for the spawned units, and pointIndex for the walrus index. minutes fits the comments already there ("Whole minutes since level load", the "+m:ss" format). madam and king match the "add a madam"/"add a king" comments. pointIndex ties to WalrusPoint. I considered more elaborate names like minutesSinceLoad. The short names are enough because each scope is tiny, and minutes also reads cleanly inside the long formula line.

Scoping is fine. Each rename lives in its own method or in its own braced case block. Reusing minutes in two methods, and having madam and king in sibling blocks, causes no conflict. I still need to check that no field or other local in those scopes is already called minutes, madam, king or pointIndex, since a local would shadow a field. In getTimeBonusText, the seconds parameter is reassigned after the minutes are subtracted. That stays as it is. I'm only renaming, not restructuring.

Semantics have to stay identical. The integer division (int)Time.timeSinceLevelLoad / 60, the integer resourceRequirement / 100 done before the float math, and the truncating (int) cast on the result all remain untouched. The formula text changes only in the identifier. The walrus code must still use one random draw for both the spawn point and the harassment target, not two. The unit setup stays the same: WillPower 30 for both, Iterations 2 for the madam and 1 for the king, and RoyalParticles parented under king.SpriteHandler.UnitObj.transform. Since these are locals, nothing outside the method depends on the names, so no other file needs to change.

Tests should pin down the existing behaviour. getTimeBonusText(75) should return "+1:15", and a value under a minute should zero-pad its seconds. For the bonus, the worked example in the comment gives a reference: 300 Fish with workForceFactor 5 and Profit 1 yields 45 at minute 0 and 16 at minute 2. Those numbers only hold under the parameter values that comment assumes, so a test would have to set them explicitly. In the walrus case, the index sent to the harassment targeting should match the spawn point chosen.